Two faults in the salary reporting code need fixing. The UVG lookup returns the insurer's customer number, though the contract number is wanted. The commission-2 calculation fails when a row has no MinValue2. Such a row should simply get no commission 2, as already happens for commission 1.

The UVG accessor finds the insurance row with FindByInsuranceTypePeriod("UVG", dsSalary.Period) and reads CustomerID. The report field it feeds expects the UVG contract number, so the value has to come from ContractID on that same row. The catch branch for a missing row stays as it is. I should still check who calls this accessor, in case anything relied on it returning a customer number.

For commission 2, the condition checks IsCommission2Null and a non-zero Commission2. It then compares Math.Abs(tax) with MinValue2 without ever checking IsMinValue2Null. The comment above already admits this. On a typed DataRow, reading a null column throws, so a row with no minimum breaks the calculation. The existing comment says commission 2 follows the same rule as commission 1, so I am adding an IsMinValue2Null guard before the comparison rather than treating null as zero. I still need to check what the else branch sets Commission2 to.

Tests should cover three cases. A row with Commission2 set and MinValue2 null should get no commission and no exception. A row with MinValue2 set should keep its current result. The UVG accessor should return the contract ID.